In the pedestrian pathfinding code, the local lookup for the PathAgentUpdateState enable flag has a misspelled, unclear name ("updatenState"). This makes the code harder to read and to search. It should be renamed to say plainly what it looks up. Behaviour must stay exactly the same.

In this system's update, several component lookups are fetched at the top. The one for PathAgentUpdateState is named updatenStateLookup, which reads like a typo and hides what it refers to. Further down, after a path request is handled, it enables that flag. The comment there says the invoker system reports OnTheWay to listeners and then disables the flag again. I am renaming the local to pathAgentUpdateStateLookup so it matches the component type, the same way agentLookup and destinationLookup follow their types. I prefer the long, exact name over a shorter one like updateLookup because this method holds many lookups and the full type name avoids confusion among them.

The rename touches only the declaration and its single use. The read-write access, the entity and the enabled value all stay as they are, so nothing about behaviour or scheduling changes. No new test is needed. A compile, plus the existing pathfinding tests still passing, is enough to confirm it. I should also search the method for any other reference to the old name before calling the rename done.